The beam cleanup code still calls the old extension helpers, notNull() on list entries and endCo() on the running coroutine handle. Other code has moved away from these, and this file needs to follow so it keeps compiling and teardown keeps working.

Right now the cleanup walks _rtBeamList, _rtBeamCastList and _rtBeamEndList. It checks each entry with cur.notNull() before calling cur.gameObject.safeDestory(). It then stops _coBeamLink through _coBeamLink.endCo() and sets the field to null. In another file, dragTween.endCo() is moving to Glb.endCo(dragTween). So the coroutine-ending entry point probably now lives on Glb, and the extension form is probably going away or being discouraged.

I will swap the checks for a plain cur != null and the stop call for Glb.endCo(_coBeamLink). The outer guard on _coBeamLink and the reset to null stay as they are. One caveat: on Unity objects, != null uses the engine's overloaded equality, which is false for destroyed objects. Whether that matches what notNull() did still needs a look. safeDestory() stays untouched. A test should tear down a beam whose list holds null or already-destroyed entries while a link coroutine is running. It should confirm that no exception is thrown, the coroutine stops, and _coBeamLink ends up null.